In VR, a pointing hand cannot work the room's controls with its fingertip. Flicking a light switch up should turn the light on, and pushing a console's button should reset the console. Players expect to work these controls by touch, the way they would in a real room. The finger gestures should also be covered by a test that drives the rig the way a player does.

Today a VR hand can grab things, and the existing hand tests check that a grabbed cartridge stays with the hand. Nothing yet turns a touch of the index fingertip into a gesture on a switch or a console. I plan a per-hand sender that runs only while that hand points. It watches a small sphere at the fingertip for anything under a Selectable. Once the tip has moved GestureDistance (0.03) from where it touched, it reads the move in the touched thing's own axes. Vertical gives PowerOn, up meaning forward. Sideways gives Open and then VolumeUp. A push gives Reset and then TogglePower. The later action is sent only if the earlier one fails. One gesture per touch stops repeated flicks, and reading the move in local axes keeps rotated objects working.

The test pins down the behaviour end to end. The right index trigger is held at 0.3 so the hand points. I measure the tip's offset from the hand, then reach so that the tip, not the hand, starts 0.03 below the switch and moves up 0.06, which crosses the threshold. The fan's light should then be on. Next the tip starts 0.1 in front of the console and pushes in by 0.1. The test only asserts that the console's animator has a "Reset" trigger parameter, which is a weak check. I should probably see whether the trigger itself can be asserted.